When a shop cancels an order that came in from an app-order company, the cancel does not reliably reach that company. Orders pushed in as new orders are saved with ORDER_FROM set to the app's name and ORDERED_STORE set to the shop's store at that app. The cancel needs to find the right company and store from exactly those values, so the app is told about the cancellation and does not go on treating the order as active.

COrderMgr.cancelOrderAppOrder takes the saved Order and should send an order_cancel action, keyed by ORDER_NO_SUB as the app's order id, to the company the order came from. The company and store data it needs sit in Program.gMyInfo.USER_APP_ORDER_COMPANY_USER, which the login fills in, and in AppOrderCommon.getAppOrderCompany. My guess is that the current lookup matches the order's ORDER_FROM against some other company field, or does not pair it with ORDERED_STORE. A pushed order carries the company's ORDER_FROM name, so the lookup finds nothing and the cancel fails. The fix is to resolve the company by comparing ORDER_FROM with company.ORDER_FROM, and to pick the store user whose STORE_ID equals ORDERED_STORE. I prefer this to passing a company id in from the caller, because the saved order already holds both values and every caller would gain from it. Two edge cases still need a look: one app name shared by several store users, and a null gMyInfo before login.

The test should take the store and company the way a real session does, by logging in against the fake server and parsing the answer with CommonUtil.ParseMyInf. It should then build an order from company.ORDER_FROM and store.STORE_ID, assert that the return value is 0, and assert that the server recorded an order_cancel action with appOrderId A-200. Because gMyInfo is static, Dispose must reset it to null so other tests do not see this login.